When a user changes the font style in one chat window, the other open chat windows keep showing their old font settings in the font bar. All open chat windows should pick up the new font style. That way the chat windows stay consistent and the user does not have to set the font again in each one.

The mediator currently registers for CHANGE_CHAT_WINDOW_SISE and the quick-reply change notifications. Its handler refills quick replies and collapses the send list once all files are sent. It does not listen for font changes, so a font change raised in one chat window never reaches the font column of the others. I'll add LocalCmdType.CHANGE_FONTSTYLE to the notification list. In the handler, I'll cast the body to FontStyleChangedEventArgs and pass FontStyleInfo, FontChangedType and Key to chatWindow.FontColumn.LoadFontStyleSettings.

I check the notification type and a non-null body together, so a wrong payload is skipped. The window that raised the change gets the notification too. I'm relying on the Key argument so LoadFontStyleSettings ignores its own echo, and I still need to confirm the method does that. A test should check that a second window's font bar updates and that the originating window isn't reloaded.